When a step with a playing sound is left before the sound ends and then opened again, the old sound's end marks the new visit's step as finished too early. Only the audio started for the current use should end the action. This matters because steps that wait for a sound to finish are completed before the user has heard them.

When isPlay and waitFinished are set, this action hands OnPlayFinished or OnSoundPlayFinished straight to AudioKit.PlayMusic, PlayVoice or PlaySound. If the action is recycled while its audio is still playing and then allocated again, the callback still points at the same object, so the first playback's end calls the finish handler on the new use. The action then completes early. ActionID changes each time the action is allocated again. So I capture ActionID in a local when playback starts, and I wrap each finish callback so it only forwards when the current ActionID still matches. This is easier than cancelling the old AudioKit playback or removing its callback, and it covers all three channels the same way. The non-waiting branches probably need nothing, since they do not finish the action.

A test should click step 11, then 10, then 11 quickly, each click followed by a short run. Shortly after that, 11 must not be finished yet. After a further wait, 11 must be finished through the new playback's own end.